The chamfer view model in Core.FenneVan does nothing yet. Reading Type, IsEnabled or Radius throws NotImplementedException, setting Type throws, and so does checking a typed radius. Any view that shows a polybeam's bend chamfers therefore fails. Each property should read from and write to the part's native contour. A typed radius should become the chamfer radius when it is a number greater than 0, and otherwise should show an error.

Right now every member of this contour view model just throws. Contours exist natively now: a native part owns an array of Contour records, each with an int Type, a bool Enabled and a Radius in millimetres. The view model holds the part pointer and an index, so each accessor can read or write through _part->Contours[_index]. Type needs a cast both ways between ChamferType and the stored int. IsEnabled and Radius stay read-only. Because the memory is native and the object may own it, I put GC.KeepAlive(this) after each access. That way the finaliser cannot free the part while a read is still in progress. The properties become unsafe for the pointer access.

For _validateRadiusString I follow ProfileVM._validateRadius, which is changing alongside this. It clears the property's errors, parses with double.TryParse and checks the bound. On success it writes through UnitConversion.ToCoreLength_InchesToMillimeters into the native field. On failure it adds an error. Here the bound is simply strictly greater than 0, to match PartFixer.ChamferFixValid, so zero, negatives and non-numbers all produce "The radius must be a number greater than 0." Tests should cover several cases: a Type round-trip, the Radius readback after a valid string is converted to millimetres, and zero or non-numeric input leaving the radius unchanged and recording one error.